Several order-confirmation and order-entry controls turn stored expiry and specified-time text into dates through a helper whose name (fn.afi, and fn.afj for server date-times) says nothing about what it does. Reading or changing these screens means first working out that the helper is a date parser, and which one. I want these call sites to go through a date-parsing helper with a clear, descriptive name, shared by every control, so the intent is obvious from the call. What users see must not change: the same dates, times and failures as today.

In this confirmation control, every conversion of expiry or specified-time text into a DateTime goes through fn.afi(text, format). The rate branch picks Const.strExpirateDateFormat1 when the part before the first "/" is two characters long and Const.strExpirateDateFormat2 when it is four. If it is neither, executionTime keeps its DateTime.Now default, so today's date is shown. The trail branch always uses format 2. The specify-date branches split the text into a date and a time, parse the date with format 1 and rebuild the time with int.Parse. Both specifying-time sections parse with Const.strSpecifyDateFormat before filling lblDispDate and lblDispHourMinute.

None of this is broken. The trouble is that fn.afi is an unclear name for a routine that, going by how its result is used, parses a string with an exact format and returns a DateTime. fn.afj, used in the sibling controls, does the same for server date-time text that has no format argument. The same pattern appears across the HRSFX061000 and HRSFX061001 controls, so a reader of any of them hits the same puzzle.

I plan to route every call through one helper, DateTexts, with ParseExact(text, format) standing in for fn.afi and ParseDateTime(text) standing in for fn.afj. I will change the call sites and leave the surrounding logic alone. I am choosing this over inlining DateTime.ParseExact at each site because I don't yet know what culture, styles or error handling fn.afi applies. Repeating those details dozens of times risks small differences between screens. Keeping a single helper means one place decides them and the calls stay one line each. Before I write ParseExact I still need to look at what fn.afi does with culture and with bad input, so that the new helper matches it exactly.

The edge cases are in the callers, and they keep the logic they have now. When the leading segment is neither two nor four characters long, the rate branch still falls back to today's date. The specify-date text must still contain a space-separated time, and int.Parse still drops leading zeros before HOUR_MINUTE_FORMAT pads them again. What the helper must preserve is failure behaviour. If fn.afi throws on text that does not match the format, ParseExact has to throw the same kind of exception, because what users see for malformed text must not change. If fn.afi instead falls back to some default, that has to carry over too.

Beyond this file, the same substitution goes into the HRSFX061000 date pickers and the expiry and specified-time loaders, including the fn.afj calls on ServerDatetime. It also goes into both HRSFX061001 controls, including calls whose format comes from js.bta(...). I keep those format arguments exactly as they are. Once nothing calls fn.afi or fn.afj any more, I can check whether anything else in the project still uses them before deciding their fate.

A test should pin down parity. For each format constant, it should parse a representative string with ParseExact and check the year, month, day, hour and minute against what fn.afi gives for the same input. It should also confirm that ParseDateTime matches fn.afj on a typical server date-time string, and that a string not matching the format fails the same way under both the old and new helper.